The test helpers keep their own object lookup by name, even though the engine stub already offers GameObject.Find. Tests should use that API as game code does. The texture part of the material description repeats the same cast many times and is hard to read.

Right now the material description line checks `t.Value is Texture2D`, pulls out `pixels`, and then casts `t.Value` to Texture2D three more times to read width, height and the first row of alpha values. I want one `as Texture2D` conversion held in a local. I will guard it with the Object truthiness check, the same idiom `Game.Script` already uses with `c => c`. This reads the same way as the code it describes.

The old guard also checked that `pixels` was non-null. The new one only checks that the texture exists and that `pixels.Length > 1`. I still need to confirm that Texture2D always allocates `pixels`, since a null array would now throw. The output format stays the same. A test that describes a material with a multi-pixel texture should still print the size and the alpha row. A one-pixel texture should print only its name.